When a compound result was produced by several find-compound algorithms (for example EcoMass and Batch Consolidation), fetching missing FX data such as a mass spectrum is done separately for each algorithm. The algorithms then end up with different spectra, and a spectrum found for one is not reused for the next. Shared results should share the same recovered data, so the spectrum returned for BC matches the chromatogram and spectrum already used for the earlier algorithm.

Today the loop over `findCompoundAlgosUsed` calls `findCompoundResult.Clone()` at the start of every iteration and passes that fresh `newCompound` to `GetCpdResultsObjects`. The comment directly above that call already says the copy should be reused when missing FXData is shared between results. Because the clone is rebuilt on each pass, whatever `GetCpdResultsObjects` fills into `newCompound` for one algorithm is thrown away before the next one runs. So if EcoMass finds a missing MS and a new one is searched for, BC starts again from the original result. It may search again and land on a spectrum that does not match the chromatogram chosen earlier.

The fix is to clone once before the loop and pass the same `newCompound` to every iteration. I'm keeping the clone rather than passing `findCompoundResult` itself, because the original result should stay untouched. Code later in the method that uses `newCompound` inside or after the loop probably still needs a look, since it now holds data gathered across all algorithms rather than only the last one. A test should take a compound with two algorithms that share a missing MS type and check that both get the same spectrum, consistent with the chromatogram found earlier.